The coordinate-system dialog's view model has small code-quality problems that analyzers and reviewers flag. A boolean is turned into true/false through a needless conditional, and one statement ends in a stray extra semicolon. These should be tidied up without changing any behavior.

When the dialog closes, `window.DialogResult` is set with a ternary on `CurrentCSInfo != null` that only returns true or false. That comparison already gives the bool. Assigning it directly reads better, and implicit conversion to the nullable `DialogResult` keeps the result the same. In the projected-system branch, `CSDetail.ProjectionParas` gets a fresh `ObservableCollection` from `csinfo.GetProjectionParameters(true)`, followed by an empty statement from a doubled semicolon. Dropping it changes nothing at runtime.

These are pure cleanups, so I don't restructure the surrounding logic. Selection mode (IsSelectCS) and the `Count > 0` check that sets `IsProjection` stay exactly as they are. The other files in the change probably carry similar tidying, and I still need to look at each for meaning shifts. A test, if any, should pin down that closing with a chosen system yields true and with none yields false.